Desktop tests that wait on a condition other than a form closing fail with a plain timeout. Nothing in the failure says which window, often a message box, is still open and blocking progress. Any such wait should report what is open when it times out, so a stuck test can be diagnosed from its failure message alone.

Right now only `Closed` does this. It calls `ui.WaitFor(() => !form.Visible)` and, on a `TimeoutException`, rethrows with the form's name and a list of `Application.OpenForms` (type name plus quoted text), gathered on the UI thread. Other tests need the same diagnosis for arbitrary conditions, such as waiting until a screen appears. Some probably hand-roll it today with console output and a catch block. I want to generalise the helper, not copy the catch into each test.

So I'll lift the body into an `Until(Func<bool>)` extension on `DesktopFixture` and make `Closed` a one-line call to it. There is no form in scope for a general condition, so the message drops `form.Name` and starts with "Still open: " before the joined list. `Closed` failures lose the form name as a result. The open-forms list should still make clear what's stuck. A test should pin that a timed-out `Until` throws `TimeoutException` whose message names each open form's type and text.